Workflow screens that list approvers, signatures and request history fail when an employee's position code has no match in the loaded position list. Instead of showing the entry without a position name, the whole lookup throws. The period calculation that turns a request date into a reporting year and month can also fail when the configured period start day does not exist in the target month, such as day 30 or 31 in February. Both cases should return results: a missing position should leave the position name empty, and any start day should yield a valid year and month.

Three places in this service fill a PositionName by calling PositionList.FirstOrDefault on the employee's PositionCode. They then read ArabicName or Name, depending on whether the current language is Arabic. The code assumes the match always exists. The old comment on the first site even says so: FirstOrDefault returns null and the member access throws. One employee whose position was deleted, renamed or never loaded therefore breaks the whole list, not just that row. The three sites use different navigations: SecurityUserNavigation, SecurityUser and UserCodeNavigation. All three have the same flaw.

The smallest fix is the null-conditional access on the FirstOrDefault result at each site. A missing position then gives a null PositionName. I considered a fallback string, or reusing string.Empty as the second site does when EmployeeCodeNavigation is null. But that would mean picking a display value the UI never asked for, and null already means "unknown" here. I'm changing only the member access and keeping the ternary on language as it is. The first site's comment should state the new contract, so the old warning gets replaced.

The second site will now return two kinds of blank. With no linked employee it gives string.Empty, and with an unmatched position it gives null. Whatever renders PositionName probably copes with null, but that still needs a look. The first and third sites reach EmployeeCodeNavigation.PositionCode with no null check on EmployeeCodeNavigation on those lines. An enclosing condition probably guards them, and I should confirm that rather than assume it.

The date problem is separate but the same kind of bug. In the period logic, formatedDate is built as new DateTime with the adjusted year and month of gregorianDate and StartPeriodTransaction as the day. The DateTime constructor throws when the day is past the end of the month. A start day of 31 in a 30-day month, 30 or 31 in February, or 29 in a non-leap February, fails. In the lines that follow, only formatedDate.Year and formatedDate.Month are read. The day plays no part in the result, so building the date on day 1 keeps year and month the same and cannot throw. Clamping to DateTime.DaysInMonth would also work, but it would add logic for a value that is thrown away. The surrounding comment, about a day before the start day belonging to the current month's period, describes the month decision made earlier, and that stays the same.

I should check whether formatedDate is used further down, outside these lines, with a day-sensitive meaning. If it is, switching to day 1 would change that behaviour. I also need to confirm that the month adjustment before this point never produces a month outside 1 to 12. With day 1, that would be the only remaining way for the constructor to throw.

Tests should cover several cases. An approver or signer whose PositionCode is absent from PositionList should give a null PositionName with no exception, under both the Arabic and non-Arabic language settings. A matching code should still give the localized name. At the second site, a user with no employee should still get string.Empty. For the period calculation, a start day of 31 should be tried with dates in 30-day months and in February, in both leap and non-leap years. Each should return the same year and month as before, and a date near year end should still roll the year correctly.